The Shipment Entry page's jobs (saving waybills with GST rules, commercial invoices, bulk updates) have no tests against the local databases. A new test class is wanted for them. Its bulk-update test needs the same shipper account, waybill stock and default shipper that the Part006 tests already set up.

Part006LibTests has a Private Shared helper, AddShipperAccountAndStock. It recreates what registration and the stock refresh leave behind: account 1001 in Amman, a domestic waybill range and the default shipper in the address book. It returns early if AccountService already has account 1001, so calling it more than once is harmless. The new Shipment Entry test class needs the same state before it can draw a new waybill with WaybillService.NewWaybillRecord for its bulk-update test. Because the helper is private, that class cannot call it.

I could copy the setup into the new class, but then two copies of the account and stock data could drift apart. Making the helper Friend keeps one definition, visible inside the test assembly only. The guard on account 1001 means it is fine for both classes to call it on the shared Part006Databases fixture. Its body and its callers in Part006LibTests stay as they are.